The status screen has three problems. The clock status, receiver status, date, time, MJD and position labels are written directly from the timer's worker thread, so the UI is touched off its own thread. Between 16:00 and 24:00 UTC, the shown Beijing time wraps to the next day, but the date and MJD stay on the UTC day. Southern and western positions are parsed with the wrong degree width, so their latitude, longitude and XYZ come out wrong. The screen should update safely from its own thread and show correct local dates and correct coordinates in every hemisphere.

FreshStatus reads the serial receiver on a timer whose callback runs on a pool thread. Inside that callback it assigns Text on labels of StatusCtrlForm.statusCtrlForm and HomeCtrlForm.homeCtrlForm, and it calls Refresh on the status form. It does this for the clock status, position, date, time, MJD and receiver status, always under lock(obj). The lock only serialises the worker threads against each other. It does nothing to move the writes onto the thread that owns the controls, so every label write is a cross-thread UI access.

For the threading fix, I want one small static helper that takes a Control and an Action. If InvokeRequired is true, it posts the action with BeginInvoke; otherwise it runs the action directly. I will route every label write and the Refresh call through it, grouping the status-form writes into one action per form. I am choosing BeginInvoke over Invoke on purpose: the worker holds lock(obj) at that point, and a blocking Invoke could deadlock if the UI thread is ever waiting on that lock. I am also not switching to a UI-thread timer, because that would put the slow serial reads back on the UI thread. The code itself notes that several records are accumulated per read because reading is slow. If a form's handle does not exist yet, BeginInvoke probably throws, and the surrounding try/catch blocks should absorb that the same way they absorb other failures today. The lambdas capture the local strings, so the values that are posted are the ones just parsed.

The time conversion adds 8 hours to the UTC hour and wraps past 23, so "173045.00" becomes "1:30:45.00". Today the date and MJD above it stay as received, which means that for the last eight UTC hours of each day the screen shows a Beijing time on the previous day's date. When the hour wraps, I will advance the date by one day and reformat it as yyyy-MM-dd, and I will add one to the MJD. I will guard this on mjd being non-empty, since a failed parse yields "" and the date is probably unusable in that case too.

The coordinate parser switches on the hemisphere letter. N sets len to 2 and E sets it to 3, but S and W only set the sign and leave len at whatever it starts with. So a southern latitude or western longitude takes the wrong number of degree digits. S needs len = 2 and W needs len = 3, each alongside the negative sign, and the comment should say the ddmm format covers N and S and the dddmm format covers E and W.

Elsewhere, the frequency conversion helper changes alongside this so that a leading minus survives, and fixed-point output avoids exponents. That is separate from this file, but it belongs to the same cleanup.

The tests should pin down three things. First, label_time's TextChanged fires only on the test's UI thread, recorded from Thread.CurrentThread, and the form still repaints. Second, the date and MJD labels match the Beijing date, not the UTC date, with the time within a few seconds. Third, parseGGA applied to the same magnitudes with S/W instead of N/E gives the same X and negated Y and Z.